Plants sometimes grow into dirt even though a plant sits next to that dirt on a row and column that both differ from the growing plant's. Growth should be allowed only after every neighbour of the dirt has been checked for such a plant, so the blocking rule holds no matter where the blocking plant sits among the neighbours.

Right now, inside the `adjacentPlantCount <= 1` branch, one loop over `Utils.AdjacentOffsets` does two jobs. It checks whether the neighbour is a blocking plant (`X != posX`, `Y != posY`, and it is `Materials.PLANT`), and it also rolls `RNG.RollPct(posX, posY, tick, 10)` on every pass that does not break. If the first non-blocking neighbour's roll succeeds, the dirt turns into plant before the later neighbours are ever checked. The roll's seed does not depend on the offset, so every pass gets the same result. The loop therefore adds no extra chances. It only lets a blocking plant that comes later in the offset order be skipped. So whether the rule applies depends on the order of the offsets.

I'll split the two jobs. The loop will only look for a blocker and set a flag before it breaks. After the loop, I roll once, and only if nothing blocked. The blocking condition, the roll arguments, and what happens on success (`field.Set`, `SetUpdatedWithinCurrentTick`, `return true`) all stay as they are. Moving the roll out of the loop is simpler than keeping it inside with extra guards. The chance of growth with no blocker stays the same, because the roll was always the same single result. A test should set up dirt whose only blocking plant sits at an offset late in `AdjacentOffsets`, pick a tick where the roll succeeds, and check that the dirt does not grow. A second test should check that unblocked dirt still grows on that same roll.